The OcaDynamicsCurveEventHandler partial class wraps its constructor and its four property-change callbacks (NSegmentsChanged, ThresholdChanged, DynamicGainFloorChanged and DynamicGainCeilingChanged) in full brace blocks. Each callback is only a single forwarding call. The sibling event handlers in the proxy layer are being tidied to a more compact style, and this file should match them so the handlers read consistently and are easier to scan. Behaviour must not change. Every callback must still raise the same event name with the same arguments, and the constructor must still hand everything to its base.

Today the class has a constructor that passes ocfHostInterface, director, objectNumber, lockable and role to base and has an empty body. Each of the four internal unsafe callbacks is a braced method whose only statement is a call to OcaEventRaise.Raise. That call passes the event name, sessionID, the context pointer cast to System.IntPtr, emitterONo, the property value and changeType. For OnThresholdChanged the value is the OcaDynamicsCurveProxyOcaDBrList pointer, also cast to IntPtr. Nothing is wrong functionally. The bodies are just mostly braces around one line.

Since each method is a single expression, I'll turn the callbacks into expression-bodied members. I'll collapse the empty constructor body onto the base-call line as "{ }". This is the same shape I'm applying to OcaDynamicsEventHandler and OcaNumericObserverEventHandler, so it keeps them uniform. An expression-bodied constructor isn't an option here because the body is empty. Keeping `{ }` is the straightforward choice. Raise's return value, whatever it is, was already discarded in the old statement form, and the methods stay void, so the expression form keeps that.

The arguments need care. The event name strings must stay exactly the same, because they are probably used to look up the event by name, and a typo would silently stop events from firing. The IntPtr casts on context and threshold must stay, and so must the order of the arguments. The methods keep their internal unsafe modifiers and signatures, because the native side probably binds to them as callbacks.

Other event handlers don't all get the same treatment. The Ixdalin OmneoIxlatoMediaClockEventHandler calls OmneoMethodIDs.Ensure() in its constructor, so its constructor body is not empty and can't be collapsed to `{ }` the way these can. Tests only need to confirm nothing changed: each callback still raises the matching named event with the same sessionID, context, emitterONo, value and changeType. The existing event-subscription tests, if any cover these handlers, should pass unchanged.